The booking status code uses several names for the same states. Here a booking is "New", "Validated" or "Invoiced". Elsewhere it is "Pending", "Accepted", "Current" or "Finished". I want one consistent set of status names across booking management and validation, so the allowed status transitions stay correct and the code stays readable.

Today the method that lists which statuses a booking may move to returns only Invoiced for an Invoiced booking. For a New booking it returns Validated and Cancelled. Other branches of the method, such as the empty-list case and the final else, are not part of this work. The validators test Pending, Accepted and Finished, and the IsLate and delay properties test Invoiced and Current. These are probably the same underlying states under different names, which makes it hard to tell whether Invoiced and Finished mean the same thing.

I plan to move every reference to the consolidated names. In this file that means Completed in place of Invoiced, NotConfirmed in place of New, and Confirmed in place of Validated. I could keep the old names as aliases, but the simulate validator compares statuses by order (newStatus below NotConfirmed, oldStatus + 1). I need to check that the renamed members keep their ordinal positions, because duplicate names would blur `is` patterns. PassengerStatus.Waiting is renamed to PendingValidation in the same way. The file also needs the DaldeZo.Library.QuantityUnits namespace. Tests should confirm that a Completed booking lists only itself and that a NotConfirmed booking lists Confirmed and Cancelled.